When the host reports on a component run, it lists the Rhino document objects the run added by their raw layer index only. I want each listed object to show its layer name and its material index, so bake-style components can be checked at a glance.

The report-building method collects the objects added to RhinoDoc.ActiveDoc since docObjectsBefore. For each one it prints the geometry type, the Id and obj.Attributes.LayerIndex. An index such as 0 says little about which layer a bake targeted. It also says nothing about the material, and that matters for texture-baking components like Bake_With_Texture_OBSOLETE. The new tests for those components compare doc.Layers[...].Name against "Default", so the report should use the same terms.

I'll resolve the name through RhinoDoc.ActiveDoc.Layers[obj.Attributes.LayerIndex] and use ?.Name, so a missing layer prints blank instead of crashing the diagnostic. I'll add obj.Attributes.MaterialIndex as a raw number. Resolving the material name would need extra lookup logic that a quick trace doesn't justify. The rest of the report stays the same, including the count line and the first ten drawn items. Tests don't depend on this text, so no test needs updating. The new bake tests assert layer names directly against the document.